Card layout and dealing code in Spider and TriPeaks hard-codes animation timings and sorting-order numbers: 0.000001f, 0.25f, 20, 1000, 0.02f. The same values repeat in several places and can drift apart. They should be defined once and shared, so tuning a duration or sorting band means one edit.

Today this deck's layout loop picks a tween duration of 0.000001f when the move is instant or CardEngine.AnimationDisabled is set, and 0.25f otherwise. It computes the sorting order as i * 20 + 1000 * (Index + 1), so each Index gets its own band starting at 1000 * (Index + 1). The same numbers appear elsewhere in Spider: the deal sequence and another sortingOrder formula. TriPeaks uses Level * 20. I want to replace the literals with named values. The general ones (minimum duration, move duration, sorting distance) go in a shared Constants, since TriPeaks uses them too. The Spider-only bands go in SpiderConstants. That is better than a local field in each file, which would keep the duplication.

The results have to stay exactly the same. The new constants must hold 0.000001f, 0.25f, 20 and 1000, and the deal pause must hold 0.02f. The 1000 used here is named FoundationMaxSortingOrder, while the other Spider file uses DealOneMaxSortingOrder. Both must stay 1000 for now. The tiny non-zero duration has to stay non-zero so the tween still runs. A test should check that computed sorting orders and durations match the old literal results for a few i and Index values.